When a public GetFrame overload fails partway, for example because scaling to a zero width and height throws or copying the frame throws, the frame queue stays locked. Every later GetFrame call on that context then hangs instead of returning. A failed frame request should surface its exception to the caller and leave the queue usable, so that other readers and later calls keep working.

The three public GetFrame overloads (raw pointer with surface size, raw pointer, and Bitmap) each call LockQueue. Then they run the private GetFrame(ref pts, width, height) and copy the result with CopyFrameToMemory or CopyFrameToBitmap. UnlockQueue is only called after all of that, as a plain statement. If scaling or the copy throws, UnlockQueue never runs. The lock is held for good, and the next caller blocks forever. The comment on the first overload says the lock is held across decode and copy on purpose, so that Clear cannot free data mid-frame. I want to keep that span. I only need the release to be guaranteed.

The simplest fix is to wrap the body of each overload in try/finally, with UnlockQueue in the finally block, and return result from inside the try. I keep LockQueue outside the try, so a failed lock attempt does not lead to an unlock it never took. Moving the lock into the private GetFrame would shrink the span the comment asks for, so I leave that alone. A test should make one GetFrame call that throws, such as a request at 0x0. It should then check that a normal 32x24 request returns within a timeout instead of hanging. Running that second call on a separate thread with a join timeout means a deadlock fails the test rather than stalling the whole run.